The busbar command file no longer builds against the current helper library. The calls that ask `LineProps.GetFaceDirectionByArea` for the electrical-direction face pass named arguments the helper no longer accepts. The file also relies on basic System namespaces it never imports. This breaks both the per-connector loop over busbar connectors and the routine that rebuilds `BusbarConnectorInfos`. Both compute the electrical and neutral face direction and origin for each connector. The file should compile again with exactly the same direction and point results as before, so connector info stays correct.

Two places in this file loop over an element's connectors and call `LineProps.GetFaceDirectionByArea` four times each. Two calls are for the electrical direction and two for the neutral direction, each once for the direction and once for the face point. The electrical calls pass only one area, `BusbarDirectionAreas.Electrical_Direction`, so they skip the second area slot. They then have to use named arguments, `connector:` and `point:`, to reach the connector and point-flag parameters. The helper's parameters are now called `referenceConnector` and `getOriginOfFace`, so those named arguments no longer bind.

I can't make these calls positional the way the neutral calls are. The neutral calls supply both `NeutralAreaNormal` and `NeutralAreaBlend`, so the connector and the `true` flag land in the right slots. The electrical calls leave the second area to its default. Positional arguments would push the connector into the wrong parameter. So the right fix is to rename the named arguments: `connector:` becomes `referenceConnector:`, and `point: true` becomes `getOriginOfFace: true`. The meaning stays the same: the plain call returns the face direction for that connector, and the flagged call returns the face's origin point. The neutral calls stay as they are.

The file also uses collection types and LINQ without importing them. It probably relied on implicit or global usings the project no longer provides, so I'll add `System`, `System.Collections.Generic` and `System.Linq` at the top. The same build cleanup touches other files: fully qualifying `App.doc`, pointing to `Busbar_2025.Commands.Helper`, and aliasing `TextBox`/`ComboBox`. Those are separate edits. Here I only need to check that nothing else in this file uses the old parameter names. Any other caller of `GetFaceDirectionByArea` in the project still needs a look.

A check should confirm the project builds and that behaviour is unchanged. For a busbar element, each connector's `ElectricalDirection` and `ElectricalDirectionPoint` should match what the helper returns when called directly with that connector as reference. With the flag set, the call should give the origin, not the normal. The neutral values should also be unchanged.